The rebirth timers are hard to read. The rebirth abstate timer, and the rebirth money timer next to it, use names that don't say what they hold. The SQL command is called `Tc`. The per-character map of rebirth counts is called `AbsToCharsByInt`. The loop variable is a bare `X`, though it is a character number. Anyone checking how rebirths are counted, or which character gets a packet, has to decode these names first. Rename them in both timers so the code reads plainly. Behaviour, queries and packets must stay exactly the same.

The abstate timer opens a command on `Program.SQL.Connection` and selects `nCharNo` from the `tRebirth` table in the database named by the `FilterDB` config value. It counts rows per character in a `Dictionary<Int32, Byte>`, so each row is one rebirth and the byte wraps after 255. It fetches the online IDs, and for each character whose `sID` is online it looks up `nClass`. It then walks `Program.Rebirth.Table.Rows`, sending a packet for every row whose count column equals the character's rebirth count, whose type is "ABSTATE", and whose class column is 0 or matches. The logic is fine. The names are not. `Tc` says nothing. `AbsToCharsByInt` suggests a map of abstates, but it actually holds rebirth counts keyed by character number. `X` hides that it is an `nCharNo`.

I'll rename `Tc` to `Command`, the dictionary to `RebirthCounts`, and `X` to `nCharNo`. That last name matches the column and the `GetsIDFromnCharNo`/`GetnClassFromnCharNo` helpers it is passed to. I'm keeping it a pure rename. It's tempting to tidy the repeated `Convert.ToInt32(Reader["nCharNo"])` calls, the second `GetsIDFromnCharNo` call when writing the packet even though `sID` is already in hand, and the string-formatted database name. Each of those would change behaviour or at least make the edit harder to review. They belong in separate work.

The money timer has the same block: the same `Tc`, the same `AbsToCharsByInt`, the same `X`. Its comment even says the counting matches the abstate timer. I'll rename it identically so the two stay visibly parallel. There, `X` appears in the online check, the exact-equality test against `RebirthLevel`, `PutMoneyInStorage`, and the packet write. All of those must switch together. Other timers may share the pattern and probably deserve a look, but I won't touch them here.

The main risk with a rename is a missed occurrence or a shadowing clash. A new local called `nCharNo` could collide with a field or parameter of the same name in the enclosing method, which I should check before building. The `nCharNo` inside the reader string literal is only a column name and is unaffected. The existing comments about byte wraparound, exact matching, and paying before sending still hold and stay where they are.

A test should pin down behaviour rather than names. Given a `tRebirth` fixture with repeated `nCharNo` rows and a rebirth table with class-0 and class-specific "ABSTATE" rows, the same packets should go to the same `sID`s before and after. For the money timer, only characters whose count equals `RebirthLevel` exactly should receive storage money and the message. A clean compile with no warnings about unused or shadowed locals is the first check.